The Turkish comments in the tournament menu class, and at least one in the season-end menu, display as garbled text. Words such as "SONLANMIŞ", "şu anda", "çıkamamış", "İkinci" and "Aynı" show up with stray symbols like Þ, ý and Ý in place of the Turkish letters, because the text was saved under the wrong character encoding at some point. This makes the comments hard to read and search, and confuses anyone maintaining the tournament flow logic. I want these comments to read as correct Turkish again, with no change to how the code behaves.

Today the comments in Menu_Turnuva carry mis-encoded Turkish. Letters such as Ş, ı and İ appear as Þ, ý and Ý. This is the usual symptom of a Windows-1254 Turkish file being read as a Western Latin code page. For example, "SONLANMIŞ" shows as "SONLANMIÞ", "çıkamamış" as "çýkamamýþ" and "Aynı" as "Ayný". The executable code around these comments is untouched by the problem. The conditions in CheckTournamentStatus, the phase checks and the DataFile.Exists call are all plain ASCII. So this is purely a readability issue for people who maintain the file.

The fix is to rewrite each affected comment with the proper Turkish characters and save the file as UTF-8. I'm doing it per comment rather than running a bulk code-page conversion over the file. Some characters, like ç and ü in "yükselt" and "Geçişi", already render correctly. A blind re-decode could corrupt them. Replacing only the mangled letters keeps the intact ones as they are. I'll map Þ→Ş, þ→ş, ý→ı and Ý→İ by context, because uppercase and lowercase matter in Turkish.

Some source comments contain typos of their own, and I'll keep them as they are. "gruþ" becomes "gruş", although "grup" was probably meant. "çký" becomes "çkı", although "çık" was probably meant. Changing wording is a different concern from fixing the encoding, and I'd rather not guess at intent. "ANIMÝ" in Menu_SezonSonu has the same fault and becomes "ANIMİ". I should grep the rest of the project for Þ, þ, ý and Ý to find other files with the same damage. These characters rarely appear in legitimate Turkish text, so a hit is a strong signal. I also need to check that the editor or IDE saves these files as UTF-8, so the problem does not come back the next time someone opens them.

One edge case: string literals shown in the UI would need the same treatment, but they would change what players see. From what I can tell, the affected text here is only in comments, and no string literal changes. I'll check any literal a search turns up on its own before touching it. The build itself should not be affected, since the C# compiler reads UTF-8 source without trouble.

There is no behaviour to unit-test. The check is that the project compiles exactly as before and that the code outside comments is unchanged. A lightweight guard worth adding is a check that no source file contains the mojibake characters Þ, þ, ý or Ý, so future edits in a mismatched encoding are caught early.